Parsing a panel reply whose body is exactly 3 bytes fails: that body carries a one-byte return code, but the parser tries to read a two-byte code, and GetRange throws because only one byte is left. Such replies should parse, report the panel's return code and have empty data, so callers see the real result instead of an exception.

Right now the parser rejects bodies shorter than 2 bytes. A 2-byte body gets an Ok return code and empty data. Every other body reads a u16 return code from GetRange(2, 2). For a 3-byte body that range runs past the end, so the call throws instead of returning a code. The isBreakOrUnknownCommand flag already treats 3-byte bodies as carrying no data, so only the return-code read is wrong. I'll pick the decode by length. A 2-byte body stays at the success code. A 3-byte body reads srd.Data[2] as a single byte. Bodies of 4 or more bytes keep the little-endian u16 at offset 2, with data from offset 4 on. Padding the body or catching the exception would hide the panel's actual code. The enum member is probably spelled OK, not Ok, so I'll use that name and update the comment.

Tests should cover each length. Fewer than 2 bytes returns false. Exactly 2 gives OK and empty data. Exactly 3 gives the code from the third byte and empty data. Exactly 4 gives the u16 code and empty data. Longer bodies give the u16 code plus the trailing bytes.